When documents from a branch are transferred to the central server, the invoice and waybill headers arrive with the correct series and number, but the line-level rows do not reliably carry that document number. The stock movement rows tied to an invoice and the waybill line rows are missing it. Reports and lookups that work from movements or lines cannot then be traced back to the source document. Every stock movement and waybill line created for a transferred invoice or waybill should carry the parent's series plus number, and the existing transfer test should check this.

The transfer test already checks the invoice header, giving "S7F/42/2026-11-15" from serino, FaturaNo and FaturaTarihi. It checks the waybill header the same way, giving "S7I/9/2026-11-15". For the lines it only checks stock ids on stokhareket, expecting "7001," followed by the new stock id, and the serial number on stokserihareket, expecting "S7SN1". Nothing in the test looks at EvrakNo on stokhareket or on irsaliyekalemleri. The headers can therefore be numbered while their lines keep an empty or stale document number, and the test still passes.

The likely cause is in the save path for documents. When neither dokuman.EvrakNo nor dokuman.EvrakSeriNo is set, a number is fetched through IrsaliyeNoGetir or EvrakNoGetir and split on '/'. The series and the incremented number go into the local variables evrakSeriNo and evrakNo. The dokuman object itself is never updated, so any later code that reads dokuman.EvrakNo or dokuman.EvrakSeriNo, probably the line writing or the transfer that copies lines to the server, still sees them empty. I want the generated values written back onto dokuman in the same assignment. Patching each place that writes lines to use the locals would leave the object inconsistent, and other callers that use it after saving would still go wrong. Both the irsaliye branch and the general evrak branch need the same fix. I still need to check how the server-side transfer builds the line EvrakNo, because the test expects series and number joined with no separator.

For the test, I will extend the two existing assertions rather than add new ones. The stokhareket query will concat Stokid with EvrakNo and order them by Id, expecting "7001/S7F42," followed by the new id and "/S7F42". That checks both the existing stock and the newly created stock line. The serial-movement query will also pull k.EvrakNo from the joined irsaliyekalemleri row and expect "S7SN1/S7I9". This pins the waybill line number through the same join that finds the serial.

One edge case to keep in mind is documents that already have EvrakNo or EvrakSeriNo set. They skip generation and should keep their given values, and the write-back only happens inside the generation branch, so they are left alone. Another is the depot transfer assertion on stokhareket through DepoFisId. It checks only count and description, so it should not be affected, though I will confirm it still passes.